Opening a mail with a calendar invitation whose calendar has no events crashes the invitation view model. `Event` is the calendar's first event and is null for an empty calendar. Every member that reads it throws: setting the initial date, looking up the matching appointment, looking up the series master, and filtering an appointment list. An empty invitation should not take the view down. Instead it should simply find no matching appointment and leave the view on its current date.

`Event` is `calendar.Events.FirstOrDefault()`, and its doc comment already admits that members reading it throw for an empty calendar. During initialization `CurrentDate` is set to `SelectedAppointment?.Start ?? Event.DtStartLocal.Value`. `GetCurrentAppointment()` immediately calls `Event.GetRecurrenceId()` and `Event.Uid`. `GetCurrentMasterAppointment()` and the public `GetCurrentAppointment(IEnumerable<IAppointmentData>)` overload both dereference `Event.Uid`. With no event, each of these throws a null reference.

One option is to reject empty calendars when the view model is created. That would move the failure elsewhere, though, and callers probably expect an invitation view regardless. The lookups already have a natural "nothing found" answer, which is null, so the least surprising fix is an early `return null` in all three lookup methods when `Event` is null. For the date, I chain `Event?.DtStartLocal.Value ?? CurrentDate`, so the view keeps whatever date it already has. The `.Value` on `DtStartLocal` still throws if an event exists without a local start. That is the existing assumption the comment states, and I leave it alone. I update both comments so they describe the new behaviour rather than the throw.

Because `SelectedAppointment` ends up null for an empty calendar, the `if (SelectedAppointment == null)` branch after it now runs with a null `Event`. I still need to check that branch, and any other member reading `Event`, for dereferences. Tests should construct the view model from an empty calendar and check three things: it does not throw, `CurrentDate` is unchanged, and both `GetCurrentAppointment` overloads return null. A regular single-event calendar should still select its appointment.